The task wrappers in this namespace, OnUpdate, OnReset and the constructor, no longer build against the current interop layer. They pass the exception slot to il2cpp_runtime_invoke by reference, while the invoke now expects it as an output parameter. The same mismatch probably appears in every wrapper that uses this calling pattern. Each call site needs to match the current invoke signature so the project compiles again. Behaviour must not change: native exceptions should still come back as managed exceptions, and OnUpdate should still return its TaskStatus.

Each wrapper works the same way today. It sets `exc` to IntPtr.Zero and leaves `param` null because none of these methods take arguments. It then calls IL2CPP.il2cpp_runtime_invoke with `ref exc` and passes `exc` to Il2CppException.RaiseExceptionIfNecessary. OnUpdate and OnReset look up the method through il2cpp_object_get_virtual_method, so a native override runs. The constructor goes to NativeMethodInfoPtr__ctor_Public_Void_0 directly. OnUpdate unboxes the result as TaskStatus, but only after the exception check. The problem is only the argument modifier. My understanding is that the invoke declaration now takes the exception pointer as `out`, and C# will not accept `ref` for an `out` parameter, so these calls fail to compile.

The fix is to change `ref exc` to `out exc` in all three calls and leave everything else as it is. I could instead add a ref-taking overload or wrapper, but that would hide the real signature and split the calling pattern across files. The `exc = IntPtr.Zero` initializer becomes redundant with `out`, but it does no harm, so I'll leave it rather than touch more lines. The order of the exception check before the unbox in OnUpdate must not change. If the native call throws, `ret` cannot be trusted. The same edit is needed wherever this pattern appears: the UnityTime task, the other UnityString task, IntClamp and Queue. IntClamp and Queue name the variable differently (`val`, `val2`, `value`), so I should search for every `ref` passed to il2cpp_runtime_invoke rather than match on `exc`.

To verify, the project has to build cleanly. A runtime check should call OnUpdate, OnReset and the constructor on a real native instance. OnUpdate should return a valid TaskStatus. A native method that throws should still raise a managed exception.